The test fixtures use a bare "J" prefix for the keys they invent: person codes such as J10P1, J12A, J6A and J1A, and the relation id J11 in the GQL membership test. Nothing in the name says what kind of record it is. The other keys in the same tests already carry a meaningful prefix (RO, RE, TY, ZY, LC). I want the person codes to read as users and the relation id as a relation, so fixtures are easier to read and to search. Every test must keep exactly the same behaviour and assertions.

Today the resource tests seed the database with hand-picked keys. Role, relation, type, specialty and location keys are self-describing: RO12, RE12, TY12, ZY1, LC6. Person codes and the GQL relation id all share a "J" prefix that says nothing about what they are. In BindSafetyRole_GQL the string J11 is the relation key and also the stem of the member ids J11甲, J11乙 and J11丙. In BindResources, J12A is a user id placed next to RE12 and RO12. A reader has to work out from column positions which J value is a user and which is a relation.

The fix is purely about naming. Person codes get a "U" prefix, and the GQL relation id becomes R11. Each number stays the same, so the test number embedded in each key still matches. The other option the code hints at is reusing an existing prefix such as RE for the GQL relation. But RE is already the lk_sd_ro relation key in the neighbouring test, and R11 keeps the new key short and visibly distinct. I leave RE11A and RE11B alone. They are already relation keys with a meaningful prefix.

The main risk is inconsistency. Every literal that refers to a fixture has to change together. That covers the insert statements, the argument passed to BindSafetyRole_GQL or BindResources, the expected arrays, and the where clauses in Db.Value checks. If one is missed, a lookup silently returns nothing and an assertion fails for a reason unrelated to the code under test.

Ordering is the subtle case. BindPersonnel is expected to return the newest code first. Swapping J for U on every code changes no relative order, so the expected pages remain U10P5, U10P4 and then U10P3, U10P2. The C99 row, now U10P9, must still be filtered out by the company condition. The injection probe in the GQL test also needs care. It appends a quote-and-or tail to the relation id. With R11 as the base, the expectation of an empty page and a VirtualItemCount of 0 is unchanged, because the quoted value still matches no relation.

The same convention has to reach the sibling test files that use the J scheme. The Excel import test's workbook rows and the c_user, t_account, lk_us_zy, lk_us_st and t_account_group checks become U6A and U6B. The ResourceData, ResourceRelatedWorkOrder and DeleteResource tests become U1A, U1B, U2A, U2B and U3A. I still need to search the remaining test files for any leftover J-prefixed literal, so the convention holds everywhere and no fixture collides with another.

No production code changes, so the tests pin down the same behaviour they did before. BindPersonnel still pages a company's people newest first with custom paging and a virtual count of 5. BindSafetyRole_GQL still returns the third member on page two with a count of 3, and nothing for the quoted input. BindResources still resolves role description, type and name with a count of 3. A passing run after the rename shows that every reference moved together.